The constant holding the shop offer ID for extra moves sits among unrelated idle-hint and session fields, far from the out-of-moves code that uses it. It should sit next to that logic so the offer handling is easy to find and read. Behaviour must not change.

Right now `ExtraMovesOfferId`, the private const string "301" with its doc comment, is declared near the top of the class. It sits between `_idleHintShown` and the `_handlers` list, fields that have nothing to do with buying moves. The code that actually concerns the offer lives much further down: the out-of-moves dialog call with `BuyMoves`, `WatchAdForMoves` and `LoseLevel`, then the `MovesOffer` property that returns a `ShopOfferData`. A reader looking at `MovesOffer` has to scroll far to find which ID it resolves.

I'll move the declaration, comment included, to just before `MovesOffer`, keeping the name, value and access level unchanged. In C# a const's position in the class doesn't affect how it's used, so references anywhere in the class still compile and behave the same. I'm not renaming it or pulling it into a shared config class; that would widen the change beyond a tidy-up. No new test is needed, since this is a pure move. The existing out-of-moves flow just needs to keep working.